The clock-mismatch check in AdPromoController's TimeHacker reports almost every player as a "TIME HACKER", even when their device clock matches the server time. It should report only a clock clearly out of line with the server time, so the analytics event means something again.

Right now TimeHacker compares the server timestamp ServerCheck.TS, converted with Helpers.ConvertFromUnixTimestamp, against DateTime.UtcNow shifted by one and by two days. The first test asks whether now plus one day is later than the server time. That is true whenever the two clocks agree, so the method returns true. It also logs MyAnalytics.LogWTF("TH", ...) once for ordinary players. The second test asks whether now plus two days is earlier than the server time, which is backwards too. The comparison directions and the second offset are simply wrong. The intent is a window around the server time, and anything outside it counts as suspect.

I keep the `logged` latch and the one-time log as they are, and only turn the window around. The method should flag when the server time is more than a day ahead of the device clock, or when the device clock is more than two days ahead of the server time. One open point still needs a look: whether callers reach this before the server has replied. An unset TS would fall outside the window.

A test should pin down the normal case. After the server replies with the current timestamp, TimeHacker returns false and no "TH" line appears in the log.